When a scene leaves a sound clip unassigned, or its clip arrays are shorter than the EBGM or EEffect enums, the sound manager quietly plays nothing. Setup mistakes then go unnoticed until someone hears that a sound is missing. Every BGM and effect should be expected to have a clip, and a gap should fail loudly so it gets fixed.

Right now both PlayEffect and PlayBGM look up their clip through GetClip. That helper returns null when the array is null or the index is past the end. Each caller then bails out on a null clip, so a gap in m_effectClips or m_bgmClips does nothing at all. In PlayBGM this early return even happens before BGMSources is touched. That silence is the problem: a scene wired with too few clips looks fine. I'm dropping the helper and indexing m_effectClips[(int)effect] and m_bgmClips[(int)bgm] directly. A null or short array then throws at the call site instead of being hidden. I'll also update the field comment so it no longer promises that a missing clip plays nothing.

PlayEffect keeps its bSoundOn early return, so with sound off no clip is read at all. PlayBGM now always sets the source's clip, mute state and Play. The scenes probably need a look to confirm every enum slot is filled, or they will start throwing. A test should check that full arrays play as before, and that a too-short array raises an error rather than staying silent.